The scanner wrapper has several confusing names that make the code harder to read and maintain. The P/Invoke declaration for fetching scan data calls its first parameter "szBarDate" when it holds barcode data. In the code that reads scan data into buffers, they are called "td" and "tt". In the message window, the hotkey modifier value sits in a field called "n". The hotkey handler also copies the message ID into a local called "line" before switching on it. I want clear, accurate names throughout. Behaviour, buffer sizes and message handling must stay exactly the same.

Today the wrapper declares KScanGetScanData with a first parameter named szBarDate, which is a typo for the barcode data buffer. Where scan data is fetched, two StringBuilders are allocated with capacities of 2711 and 32, named td and tt. They are passed to KScanGetScanData, and their contents go into a ScannerDataArgs. In ScanMessageWindow.WndProc, msg.Msg is copied into a local called line and switched on. The cases are qualified as ScanMessageWindow.WM_HOTKEY and ScanMessageWindow.WM_SCANDATA. The low word of lParam is stored in a private field n, which is compared against 0 for key press and 4096 for key release. None of these names says what the value is, and "line" actively misleads, since it is a message ID.

The fix is purely about naming. I'll rename the extern parameter to szBarData. I'll give the local buffers the same names as the native parameters they feed, szBarData and szBarType, so the call reads directly against the declaration. I'll rename n to nModifiers, because the existing comment already describes the low word as the modifier flags. I'll switch on msg.Msg directly and drop the line local. Inside the class I'll refer to WM_HOTKEY and WM_SCANDATA unqualified, since they are members of ScanMessageWindow itself.

I could make nModifiers a local instead of a field, because it is written and read only within the hotkey case here. I'm keeping it a field so the change stays a rename and nothing else depends on its lifetime. A quick search should still confirm that nothing else in the file reads n. Renaming the P/Invoke parameter has no effect on marshalling, because arguments are passed by position. The buffer capacities of 2711 and 32 stay as they are, as do the 0 and 4096 comparisons and the bKeyFlag logic. The existing comments about ignored return values still apply unchanged.

No other code needs to change, assuming nothing outside this class refers to the private field. For testing, the point is that behaviour is identical. A press with modifier word 0 while bKeyFlag is true should still call ScanRead once. A release with 4096 should still reset the flag. A WM_SCANDATA message should still reach OnScanDataMsg with the same wParam and lParam. The data event should still carry the strings the native call writes into the 2711 and 32 character buffers.